The tutorial handler guards its "return ball" instruction with a boolean called mb_Temp. The name hides its purpose, which is to show that step only once after the serve. Rename it so readers can tell what it tracks. Behaviour must stay the same.

Right now TutorialHandler keeps a private bool, mb_Temp. When BallScript_Tuto.Instance.mb_SeriveDone is true and the flag is still false, it sets the flag and switches e_InstructionState to InstructionState.ReturnBall. It also activates Ui_Obj and sets the title to "3.RETURN BALL". So the flag is a one-shot latch that stops this block from running again on later frames. The name "Temp" suggests scratch state and says nothing about that. I'll rename it to mb_ReturnBallShown, which states what it records. This only renames: the condition, the assignment and the default false value stay as they are.

DragByTouch_Tuto has its own mb_Temp latch, which gates Show_Serve. I'm giving that one a matching descriptive name, mb_ServeShown, so the two flags read consistently. I'm leaving the misspelled mb_SeriveDone on BallScript_Tuto alone, because renaming it reaches into another class. Both fields are private, so nothing outside these classes should reference them, though a quick search is worthwhile. A test only needs to confirm the return-ball instruction still appears exactly once after the serve.